The host-facing contract of the add-in has no tests. When a trading platform calls OpenWindow, it must get a welcome screen that it can embed in its own frame. When the user picks a symbol, the host must receive that symbol on linker channel 3, tagged with the add-in's id. Without tests, either behaviour can break unnoticed and stop hosts from working. Both need to be pinned by tests.

The existing AddinTests already create the add-in and inspect the resulting WelcomeScreen, for example its TcpIpConnectionFactory host. Helpers such as Initialize, Welcome, Page and ShippedCommon are probably already available. What no test covers is what a host sees. The example host embeds the control returned by OpenWindow with Control.FromHandle and prints what MessageManager.LinkerMessage hands it, so both behaviours need tests. For OpenWindow I pass IntPtr.Zero as the parent and check that the screen is not top-level, has FormBorderStyle.None and DockStyle.Fill, shows welcome.html, and uses the default connection master keyed by the empty string. I assert the three layout properties as one tuple so a failure shows all of them at once. UseTabInterface should be false with the shipped settings and true only when WELCOME_DEBUG is switched to true. I cover that case by rewriting the shipped common settings rather than adding a separate config file.

For linking, I initialize with id 42 so the id clearly comes from InitializeAddin. I call GuiEnvironment.SymbolSelected with a symbol and an exchange, and expect exactly one message of (42, Channel3, "MSFT"). Comparing the whole list also rules out duplicate messages. LinkerMessage is a static event, so I unsubscribe before asserting and avoid leaking the handler into other tests.